The "Ads" and "Promo" scenes exist in the host but are not registered, so a session cannot reach them with `load Ads` or `load Promo`. Only tests can, and each test registers them itself. Both scenes should be reachable like any other scene. Their objects should also carry neutral names instead of vendor brand names, so that the host describes what each object does.

The header comment of this file says the two scenes are for tests, which register them themselves. The registration list in the other scene file is the place to add "Ads" and "Promo", next to "Intro". Once they are registered there, the comment here is wrong and should say that both are registered and reachable with `load`. While I am here, I will rename the objects these factories create to say what they do. The Telbetor square manager's object becomes "Cross-Promo Square", and the Ketchapp promotion object becomes just "Promotion". The component types, UITelbetorSquareManager and KetchappPromotionController, keep their names because game code depends on them. I am changing only the GameObject names, the header comment and the doc comment.

The object names could matter if something looks them up with GameObject.Find or by a test's "Press" label, so I still need to search for "Telbetor Square Manager" and "Ketchapp Promotion". The test that checks the square log now expects a "Promo SDK:" prefix, so that message text probably changes in another file. The tests should then boot through GameHost.Start, load "Ads" or "Promo" by name, and drive the SDK answers through host commands. A test should confirm that `load Promo` with "consent yes" and "promo loaded" works without any manual registration.